The Exchange PowerShell wrapper is unreliable. Account, group and alias operations fail or do the wrong thing when a name, address, display name or password contains a double quote, a backtick, a dollar sign or a typographic quote. Only the dollar sign in passwords is handled today. When the service reaches the limit of concurrent remote shells, the session is torn down in the middle of a running command. Concurrent requests share a single shell with no coordination. Command output also includes method members that should be filtered out. The operations should behave predictably for any input and recover cleanly from the shell limit.

Every public operation builds its PowerShell text by string-replacing placeholders such as %name%, %emailAddress% or %LiveID% in the configured command templates. The templates wrap these values in double quotes. Right now only the password (and the admin password in session setup) gets its `$` turned into a backtick-escaped form. Every other value is inserted as-is. A display name with a quote ends the string early, and a backtick or `$` is read by PowerShell as an escape or a variable. Curly quotes count too, because PowerShell treats “ ” „ as double quotes. I want one small static helper that prefixes each of backtick, ", $, and the three typographic quotes with a backtick. It should map null to an empty string. I'll use it for every user-supplied value and for adminname, adminpwd and sessionName. I'll leave %parameters%, %recipients%, %Emails% and %NewEmails% alone. Those are probably pre-composed fragments that callers build on purpose, so escaping them would break the syntax. The sibling wrapper class needs the same treatment.

The member dump in the result formatting has a logic slip. It compares MemberType for equality against Method and against the OR of Method, CodeMethod and ScriptMethod. A single CodeMethod or ScriptMethod never equals that combined value, so those members still get printed. The filter should be a bitwise test against the mask instead.

The shell-limit handling is the fragile part. The error-stream handler runs while Invoke is still in progress. On the "maximum number of 3 concurrent shells" message it disposes powershell and runspace and nulls them out, underneath the running call. Instead, the handler will only record a flag. ExecuteCommand will then close the runspace in a finally block once Invoke returns, so the next call rebuilds the session. The CloseRunspace helper it relies on still needs a look to confirm it does the full cleanup. ExecuteCommand itself also needs to serialise access. The single powershell instance's Commands list is cleared and refilled per call, so two concurrent requests would interleave. I'll wrap the whole method in lock on LockObject. C# locks are reentrant on the same thread, so this should be fine if CheckSession also takes that lock, though it is worth confirming how CheckSession synchronises.

While creating the runspace, the InvocationStateChanged subscription currently runs on every call, even when powershell already exists, so handlers pile up. It belongs only in the branch that constructs powershell. That same branch reattaches the runspace only when powershell.Runspace is null. After a runspace is recreated, powershell keeps pointing at the old, closed one. Comparing it against this.runspace fixes that.

In CheckSession, currentSession.Count == 0 misses the case where sessions exist but are dead. I'll count only those whose Availability is not None, so a broken session triggers CreateSession. The else branch that resets SessionCheckCount to 0 looks like it undoes the retry bookkeeping that NextTryTime depends on. I'll drop it, but I need to recheck the surrounding condition so the counter still resets where it should.

Tests should cover the helper first. Plain text passes through unchanged. Each of ` " $ “ ” „ gains one leading backtick, a mix of them is each escaped once, and null yields "". For formatting, a result object with a ScriptMethod member should not appear in the output. For the shell limit, raising that error during an invocation should not throw out of the handler. The call should return, the runspace should be closed afterwards, and the following call should get a fresh session.